In the agenda, choosing Alta > Completa on an empty slot opens the full action editor. The user picks a client with the "..." button, types a description and his user number, and presses Aceptar. Today that path does not reliably leave an appointment for the chosen client at the slot's day and hour, so nothing shows up in the agenda. A full alta with no row selected should let the user choose the record, store the appointment for that record at the slot's time, and show it in the agenda.

The alta helper reads the record keys from the current row. For an expediente it takes inumexp and iyear. Otherwise it takes icodcli if the row has it, and falls back to 0. Its summary says that with no row the appointment belongs to the despacho. The editor, though, stores no actuación for a code of 0. So an alta from an empty agenda slot starts the editor on a value it will not save. That is probably why the full alta with no row ends up with nothing stored for the client the user picks.

Nothing really marks "no record chosen yet". A 0 reads as a real but unusable record. I want the fallback to be -1 instead. As I understand the editor, with -1 it treats the record as missing, asks for one ("Seleccione una ficha"), and accepts whatever comes back from the record selector. The summary comment should change to match: with no row, the record is the one chosen in the window, not the despacho. I will also put a short comment next to the assignment explaining why it is -1 and not 0, so nobody "fixes" it back.

I could change the editor to accept 0 as the office, but that changes what gets stored for every caller and goes against its current rule. I could also forbid the alta without a selected row, but the agenda's empty slot is exactly where users start. The sentinel is the smallest change that keeps the editor's own validation in charge. I still need to check how the editor treats -1 when it opens and when it accepts, and whether any other caller of this helper relied on getting 0.

As for edge cases, the expediente path is untouched: inumexp and iyear already use -1 when absent, and icodcli is only read for non-expedientes. Rows that carry icodcli keep their value. If the user presses Aceptar without picking a record, the editor should show its own prompt rather than silently store nothing. The modal and non-modal (esnormal) paths both go through the same keys, so the fallback applies to both.

The test belongs next to the other agenda tests and drives the real UI through Conductor. It logs in as the operator and navigates the DateNavigator to 6 March 2025. It selects the 16:00–16:30 interval in the scheduler and clicks the "Completa" item of btnAlta's split menu. In the editor it presses btnSeleccionarDueño. In frmSeleccionarFicha it switches cmbTipoBD to clients, filters by "ANDRÉS" and selects once only "ANDRÉS GIL" remains. Back in the editor it fills mnTxtDescripcion and mnTxtNumUsuario, moves focus to the type combo so the fields commit, and presses btnAceptar. It closes the agenda once the new line appears in the planner. To avoid depending on seed data, it inserts client 7352 if buscarCliente does not find it.

The assertions pin down that no errors and no message boxes appeared, which rules out the "Seleccione una ficha" prompt after a choice, and that the run did not time out. ObtenerActuacionesAgendadas for codope on that day must return exactly one appointment. It must have the typed sactuacion, icodcli 7352, and horainiact matching the slot's hour. The single-row check also catches a duplicate from the non-modal path calling cargaractuacion more than once.